The database method that stores an Ancestry shared-match (ICW) row is named `AddICWtem`, which is a typo for "Item". It reads badly and is easy to mistype at call sites. It should be spelled `AddICWItem` everywhere it is defined and called, including the tests.

Right now the database layer in DatabaseCore exposes `AddICWtem(Ancestry_ICW obj)`, and every caller uses that misspelled name. That includes the Ancestry shared-match gathering loop in DNAParse and at least two test fixtures. In this test file, the fixture builds two families of matches and records every ordered pair with `string.CompareOrdinal(a, b) < 0` through that method. Behaviour is fine; only the name is wrong.

I want a plain rename, not a correctly named wrapper kept beside the old one. A second entry point would just keep the typo alive. Because it is a rename, the method's definition and every call site have to change together, or the build breaks. I'll search the whole solution for `AddICWtem` so no caller is missed. Nothing about the arguments or the inserted rows changes, so the existing tests that seed ICW pairs should pass unchanged under the new name. They cover the rename well enough without adding any new assertions.